The OCR record handling for archived EBYS documents still points at the old BELSOFTDOC schema and still uses the older id helper with its insert-style operation type. It is out of step with the rest of the CIslem layer, which is moving to the DORLEZADOC schema and to the Dorleza id helper with the new id-increment modes. As a result, inserts of new OCR records, their log entries and their deletes can target the wrong schema or call helpers that are being retired. OCR saves and deletes should work against DORLEZADOC.EBYSOCR, as the neighbouring EBYS classes do. Unused using directives should also be dropped.

Today, when a new OCR row is saved (gdbEbysArsivOCRBean.Id is zero), the code calls VtIslem.VtBelsoftId on "BELSOFTDOC.EBYSOCR" with KentIdIslemTuru.insert and a column list built from the bean. The delete path first writes an EbysLogCI.Kayit entry naming "BELSOFTDOC.EBYSOCR" and then runs a DELETE against the same schema-qualified table. Several other files in this layer are moving to VtDorlezaId and to DORLEZADOC-qualified tables such as DORLEZADOC.EBYSDOSYALAR. This class stays on the old helper and schema, so OCR data would probably drift away from the tables the rest of the application reads.

I'm switching the insert to VtDorlezaId on "DORLEZADOC.EBYSOCR". For the operation type I'm using KentIdIslemTuru.IdArttirKeyYok, the same mode the neighbouring EBYSICERIKSABLON and EBYSKEPKAYIT saves use. Those saves pass a key column with no extra key list, just like this call passes null there. The EBYSEVRAKTUR save passes a key list and uses IdArttirKeyArttir, which doesn't fit here. I'm keeping the KentColumn object-initializer style this call already uses, since that is the form the other files are moving to. I'm not keeping the old helper side by side with the new one, because the rest of the layer is dropping it.

The log entry and the DELETE both get the new table name. The log call has to stay ahead of the delete, as its comment says, so it is written while the row still exists. The delete is still built by concatenating paramDefter.Id.SqlKolonEkle(), so its behaviour is unchanged apart from the schema. I also need to confirm that DORLEZADOC.EBYSOCR actually exists with the EBYSDOSYALARID and EBYSEVRAKID columns, and that grants allow insert and delete. Other files that still reference BELSOFTDOC.EBYSOCR should be searched for and updated. I'm removing the unused BelmeRo and Ebys using directives; the build will confirm nothing relied on them.

A test should save a bean with Id zero, check that a row appears in DORLEZADOC.EBYSOCR with a generated id, then delete it. After that, the row should be gone and a log record should reference that table name.